The battle-scene player code carries one-use local variables that only hold a value before passing it on. In Update the aim target is copied into a temporary before Cannon.AimTo. In the recoil coroutine, AfterFireLockTime is copied into timeTotal. This clutter makes the aiming and recoil logic harder to read. The code should be tidied so these steps read directly, with behaviour left exactly as it is.

In Update, `target` holds Target.position and is then passed straight to Cannon.AimTo. In the recoil coroutine, `timeTotal` copies AfterFireLockTime, and its only use is as the divisor for timeDiff each frame. I can inline both. The one question is whether inlining AfterFireLockTime changes anything. The coroutine now reads the field on every frame rather than once at the start, so if something changed AfterFireLockTime during the recoil, the timing would differ. That probably never happens, but I should check for writes to AfterFireLockTime elsewhere before relying on it. The comment saying t runs from 0 to 1 over AfterFireLockTime stays accurate either way.

The same inlining cleanup suits nearby files: AimTo's currPos, GetSail's `sail`, and the evade result locals. That is optional to this file. No test should change. A check that the wheels turn by about angleTarget and distTarget over the lock time, and that aiming still follows Target, would be enough to confirm nothing moved.